The nearest-unit searches in FindUnitFuntion pick the wrong target. Each candidate is compared by its distance minus collision radius, but the running minimum keeps the raw centre distance, so the result depends on iteration order rather than on who is closest. The nearest unit should be found consistently.

In both search loops the candidate test uses an adjusted distance. The first loop subtracts the candidate's collision radius. The second subtracts both the candidate's and ownerUnit's radii for an edge-to-edge measure. On a hit, though, minDist is set to the raw dist. Every later candidate's adjusted value is then compared against a centre distance, which is larger. A unit with a big radius can take over from a closer one, or the winner can change with list order. The fix is to store the same adjusted value that was tested. I don't want to go the other way and test raw distance, because the existing comments make clear that collision-radius-aware distance is the intended measure.

The adjusted values can be negative when units overlap. That is fine, since the comparison is a plain greater-than against whatever minDist starts as, presumably a large value. Its initial value and any range cap deserve a look, though. A test should check that the result does not change when the candidate order is reversed. One case: two units where the nearer edge belongs to the one with the larger centre distance.